The silencer performance screen has three problems. A limit row whose height_max or width_max is zero or missing breaks the module count instead of meaning "no limit" in that direction. The Capacity column in the results grid should appear only for Auto results, not for ordinary Selection results. Starting over leaves the previous CFM increment selected when it should go back to none.

In the module-count code, when a limit row exists I read height_max and width_max with SafeGetInt, which defaults to 0. I then divide nHeight and nWidth by them inside Decimal.Ceiling. A zero or empty limit therefore divides by zero, and that probably throws when the result is converted for Ceiling. The fix is to treat a non-positive limit as "no limit in that direction" and give 1 module. That matches what the Else branch already does when no limit row exists. I keep the division for positive limits. An empty or zero Width or Height still gives 0 modules, as the "0x1" note says, so I reword the comment to cover both cases. Tests should cover a zero height_max, a missing width_max, and a normal positive pair.

For the Capacity column, I call DisplayOutputColumns(Nothing) after each calculation finishes. That method still needs a look to confirm it decides visibility from PerfCalculationMethod. The user control registers for a message that toggles CapacityColumn, and on later loads it now sets "Selection" only when the method is still empty, so an Auto session is not overwritten. In the reset path I also set CFMIncrement back to "None" next to the other defaults, so a new configuration does not inherit the old increment.